The routing service client leaves the WCF channel and the channel factory open when the call fetching the connection string throws. Even on success, the factory is never closed. The client should always release both, closing them cleanly after a successful call and tearing them down when the call fails.

Right now the client makes a blocking GetConnectionString call on the channel. Only after it returns does it Close and Dispose the channel through IClientChannel. If the call throws, for example from a fault or a timeout, those calls never run, so the channel stays open. The ChannelFactory is never closed on any path. The comment above the call already admits that Close and Dispose are skipped when the call throws.

I'll wrap the call and the cleanup in a try block. On success it closes the channel, disposes it, then closes chf. On failure the catch calls chf.Abort() and rethrows, so the caller still sees the original exception. I use Abort rather than Close because Close on a faulted factory can throw and hide the real error. Aborting the factory should also tear down the channels it created. resp now has to be declared before the try so that Console.WriteLine can still use it. A test should cover two cases: a thrown call leaves the factory aborted and passes the same exception up, and a successful call leaves the factory closed.